The context menu for the "Sonstige Kosten" list sets each item's state with bare 0 and 1, so a reader has to guess which number means enabled. The other menu-state code in the client is moving to named states, and this control should do the same. The menu must behave exactly as it does now: the same items enabled or disabled under the same conditions.

Today the menu-update routine calls cMenu.SetMenuItemStateVirtual with literal integers. "OnNew" and "OnWizard" always get 1. "OnEdit" and "OnDelete" get 0 when e_selectedItem is true, which is the no-selection case, and 1 otherwise. "OnDeleteAll" gets 1 only when lvSonstigeKosten.Items.Count > 0. Then SetMenuItemState applies the result. Nothing in those integers says what 0 or 1 means. Sibling controls are switching to the XMenuItem.MenuItemState enum, so SetMenuItemStateVirtual probably now expects that type. If so, this file will not compile until its call sites change too.

I'll map 1 to Enabled and 0 to Disabled, keeping every condition exactly as it is. I'll write the name out as Gui.XMenuItem.MenuItemState because this file probably lacks the using directive the other files rely on. Adding that using instead is possible, but it touches more than needed. The text-editor control uses a different MenuItemState with menuEnabled/menuGrayed. I must not confuse the two. A test should check that, with no selection, Edit and Delete are disabled while New and Wizard stay enabled. It should also check that DeleteAll is disabled when the list is empty and enabled when the list has items.